The custom button's paint routine creates several GDI+ brushes and pens on every repaint and never releases them. That includes the background brush and the focus, border and text colours. Buttons repaint often, on focus changes, hover and resizes, so GDI handles pile up until the finalizer gets to them. Over a long session this can exhaust GDI resources or make painting sluggish. Painting should release or avoid creating throwaway drawing objects while keeping the same appearance in normal and high-contrast modes, focused and unfocused, and for link-style and regular buttons.

In OnPaint the code creates backColorBrush and uses it for the rounded-corner ellipses. Every other fill and stroke is created inline with a new SolidBrush or a new Pen: the high-contrast Highlight fill, the black focus rectangle inset 5 px, the transparent border and fill, and the text brush. None of these objects is disposed. Each one holds an unmanaged GDI+ handle, so frequent repaints leak handles until a GC finalizer runs.

Every colour apart from the back colour is fixed. SystemColors.Highlight, HotTrack and HighlightText, Color.Black, Color.Transparent and Color.White all have cached framework equivalents in SystemBrushes, Brushes and Pens. I can swap those in directly and drop the allocation entirely. The cached objects must never be disposed, which rules out wrapping everything in using blocks. To hold both SystemBrushes and Brushes values, textColorBrush needs to be declared as Brush rather than SolidBrush. The back colour depends on the control, so backColorBrush stays allocated. I'll dispose it straight after the last FillEllipse that uses it, so it can't be touched later in the method. I still need to check whether anything further down in OnPaint refers to backColorBrush. A using block would be tidier, but disposing it right after its last use is the smaller change.

Rendering should not change: same colours, same rectangles, same high-contrast branches. The duplicated link and non-link HighlightText branches stay duplicated. A test should paint the control in each state, focused or not, high contrast or not, link button or not, and compare the pixels with the current output. A further check could repaint many times and confirm that the process GDI object count stays flat.